In the arrow collider script, the boolean that records whether the arrow has already stuck to something is called `isFunctionCalled`. The name says nothing about what it guards, so anyone reading the layer 13 check in `OnTriggerEnter` has to trace every branch to learn its meaning. It should be renamed to say plainly that the arrow is stuck, with no change in behaviour.

In `OnTriggerEnter`, contacts on layer 12 are always handled, while contacts on layer 13 are handled only while the flag is false. The comment already states the intent: layer 13 is handled only until the first stick. Every place that sets the flag to true is in the same few lines, right before `StuckArrow(c.transform)` and alongside `collider.enabled = false`. That happens in the poison arrow branch, in the bounce branch when `parentScript.isArrowBounce` is set, and in the branch that excludes `BombArrow`. So the flag means exactly "this arrow has stuck", and `isFunctionCalled` hides that. Renaming it to `isStuck` makes the guard read the same way as the comment.

This is a pure rename of a private field. It keeps the conditions, the order of disabling the collider before sticking, and the bomb arrow exclusion exactly as they are. Because the field is private and no other code file changes, I expect nothing outside the class refers to it. I still need to check for any reset of the flag elsewhere in this class, such as when the arrow is returned to the pool, and rename those uses too. No new test is needed. The existing behaviour should stay the same: a layer 13 contact after the first stick is ignored, and layer 12 contacts are still handled.